The Add Speaker dialog currently accepts port 0 for a manually added speaker, and its error message even says 0 to 65535 is allowed. Port 0 is not a usable destination, so the dialog should reject it and tell the user that valid ports run from 1 to 65535.

Right now AddSpeaker_Click only checks that portTextBox.Text parses as a UInt16. Anything from 0 to 65535 therefore reaches DeviceController.Instance.AddManualDevice, and the warning text advertises that same range. Port 0 can't be connected to. A user who types 0 gets no warning and ends up with a speaker that will never work. I'll add a port == 0 test to the existing condition so that both the parse failure and the zero case share the same early return and MessageBox, and I'll change the message to read 1 to 65535. Values over 65535, negatives and non-numeric input still fail the UInt16 parse as before.

I'm not putting this check inside AddManualDevice. The dialog already owns this validation and its wording, and I haven't confirmed whether other callers of AddManualDevice rely on the current behaviour, so that would need a look first. Tests should cover that "0" shows the warning and adds nothing, that "1" and "65535" are accepted, and that "65536" and "abc" are still rejected.